Many small helper methods in this file compute a value into a local named `_return_value` and then return it on the next line. A few others have similar one-use locals, and one returns a bare numeric literal where the comment talks about `long.MaxValue`. This noise makes dozens of trivial accessors harder to read and review, and it hides the one expression that matters. I want these helpers to read as direct one-line returns, with the intent of the maximum-size constant obvious. Every method must keep its current behaviour exactly, including casts, strides, null results and tie-breaking.

Nearly every small accessor here follows the same shape. It declares a typed local called `_return_value`, assigns an expression to it, and returns it. That covers element-at helpers such as `GetFjElementAt` and `GetCeElementAt`, which add index times a fixed stride to the pointer stored at offset 0. It also covers comparisons like `AreDoublesDifferent` and `AreIntsEqual`, pointer casts like `GetGdAsInt` and `CastToLongPointerArray`, and the conditionals in `PositiveOrFallback`, `GetThreadCount` and `MaxUlongPointer`. The local is never read again and adds nothing. `FreeKbStorage` has the same issue in another form: a `_Swaped` pointer exists only to be dereferenced once. I plan to return each expression directly, or dereference the cast in place, so each method is one statement.

Behaviour has to stay identical, and the risk is in the casts. In `AllocateLcBuffer` and the two element-block allocators, the conditional currently goes into a `void*` local and is then cast to `sbyte*`, `Eigen.ColumnVector**` or `KingOfMonsters.ElementCursor*`. If I inline it, the cast has to wrap the whole parenthesised conditional, not just its first operand. The branches must also still unify: `syz`, `@new` and `null` need a common pointer type. That probably holds if `syz` and `@new` both return `void*`, but I need to check their declarations before relying on it. The thresholds stay as they are. Sizes of 4096 or more go to `syz`, smaller non-zero sizes go to `@new`, and zero gives null.

The narrowing and widening helpers need the same care. `ReadCharAsInt` must still cast the byte to `byte` before widening, so 0xFF gives 255 and never the -1 sentinel. `ReadMetaAsSbyte` still truncates to the low byte. `ReadKsFlag` still compares the signed byte to zero. `NormalizeMetaValue` keeps its `_Ch` local, because that local is used in both the comparison and the fallback value. Inlining only the final conditional there is correct.

For `GetEgMaxSize` I will return `long.MaxValue` in place of the literal 9223372036854775807UL, so it matches the comment about fitting a signed 64-bit length. The method returns `ulong`. A non-negative constant `long` converts implicitly to `ulong`, so the value does not change and no explicit cast is needed. I considered writing `(ulong)long.MaxValue`, but the implicit constant conversion is enough and reads cleaner.

I thought about a wider cleanup too: shared stride helpers for the many `*(long*)self + index * N` accessors, or removing the unused `col` parameters in `GetMaCellAt` and `GetMdCellAt`. Both change signatures or add abstractions that callers elsewhere may depend on. I am keeping this purely local, so no other file needs to change. The existing comments about strides, ties and null results stay attached to their methods.

A test should pin the behaviours the comments promise. `GetFjElementAt` with index 5 lands at data + 40, and `GetCeElementAt` with position 2 at data + 32. `PositiveOrFallback(0, b)` returns b. `MaxUlongPointer` returns `_Left` on a tie. `ReadCharAsInt` maps 0xFF to 255. `NormalizeMetaValue` maps -1 to 0 and passes 0 through. `ReadMetaAsSbyte` turns 0x141 into 0x41. The allocators return null for a zero count. `GetEgMaxSize` equals `long.MaxValue`. If possible, the allocation paths should also be checked on both sides of the 4096-byte threshold.